Several public forwarding methods on this MonoBehaviour all name their single string argument `temp`. These are the methods that pass along server addresses, multiplayer and CD port lists, multiplayer server lists, and the music and inventory-item-image version numbers. That name says nothing about what the value is, so anyone reading or calling these handlers has to trace each one to learn what it expects. Each parameter should be named for what it carries. Behaviour, method names and signatures otherwise must stay exactly the same, because these handlers are probably invoked by name from outside.

Each of these methods takes one string and hands it straight to the same-named method on `ALRANOR_65b4ff555232673b1432ae06d909d54ea284bebd`. `SendMusicVer` and `SendInvItemImageVer` first run the value through `UnityScript.Lang.UnityBuiltins.parseInt`. In every case the argument is called `temp`, so the declaration gives no clue whether a server address, a port list or a version number is expected. The method name helps in some cases but not all. For the two `ALRANOR_…` hashed methods the name is unclear, and the parameter name is the only hint a reader gets.

I want to rename only the parameters. For the two hashed methods, `server` fits what they forward, since they sit beside the other server and port senders. `SendMPPorts` and `SendCDPorts` get `ports`. `SendMPServers` gets `servers`. `SendMusicVer` and `SendInvItemImageVer` get `version`, which also shows the string is meant to hold an integer before `parseInt` converts it. I could rename the methods themselves or give them doc comments instead. But these are public virtual entry points on a MonoBehaviour, likely reached through something like SendMessage or an external bridge by their exact names, so the method names must not change. A parameter name does not affect string-based invocation, so renaming parameters gives the clarity without that risk.

There are edge cases to weigh. A parameter rename breaks any C# caller that uses named arguments such as `temp:`. That seems unlikely for these handlers, but I should search the project for it. Subclasses that override these virtual methods keep working, because overrides may use different parameter names. Named-argument calls made through a base reference would then have to use the new names. Runtime behaviour, including the `parseInt` conversion and what it does with a non-numeric string, stays exactly as it is. I am not touching `TryGetCrossDomain` or the methods before these. `TryGetCrossDomain` also takes `temp`, but what it carries is less obvious, so I'll leave it for now rather than guess.

Nothing else has to change. Each method body only needs its one reference switched to the new name, and the receiving methods keep their own signatures.

No new behaviour needs a test. The useful check is that the project still compiles and that invoking each handler by its unchanged name still forwards the same value. Passing "42" to `SendMusicVer` should still reach the receiver as the integer 42, and a port string should still arrive unchanged.